The Thor hardware test only checks that `CreateMeasurement` resolves `IAudiometer` to the audiometer engine. Nothing checks that the same connected hardware also resolves a HitRem measurement to the real HitRem core. That routing could break unnoticed, so the test should cover it too.

The existing test connects the hardware with `Connect(() => hardware.Connect(0))` and creates an `IAudiometer`. It asserts three things:
- the audiometer's type lives in the `ZenveNo.AudiometerCore` namespace;
- `Start()` throws `NotLicensedException`;
- `GetInterface<IAudiometerStandard>()` returns the same `AudiometerStandard` instance every time.

It never asks `CreateMeasurement` for anything else. If the HitRem measurement were not registered, or resolved to some other implementation, no test would fail.

I'm adding one assertion to this same test. It creates `ZenveNo.GeneralHardware.HitRem.IRmsMeasurement` on the connected hardware and checks that the returned type comes from the `ZenveNo.HitRemCore` assembly. I check the assembly name rather than the namespace, as the audiometer line does. That pins the type to the HitRem core assembly, which is probably the stronger anchor, since I'm not sure the namespace alone identifies it.

I only check resolution. I don't call anything on the RMS measurement, so its licence behaviour stays out of this test. If creation throws because HitRem isn't wired up, the test fails, which is what I want. The existing audiometer assertions stay as they are. The test name changes to say that both engines are reached, and no other file needs to change.